In the sea-lane builder, two locals have misleading names. `pairs` holds the ports that are not shut, not pairs of anything. `group` holds the sorted list of all group keys, not one group. The loops that build the in-group lanes, the lanes between groups and the port-to-exit lanes are hard to follow because of this, and it is easy to confuse `group` with a port's own group. The goal is names that say what each list holds, with no change in behaviour.

Right now the code filters `ports` down to those not in `map.Shut` and stores the result as `pairs`. It also sorts `byGroup.Keys` into a list called `group`. Three loops use these lists. The first runs over every pair i<j of open ports that share a group and stores a `Search` result in `map.InGroup` under the key `pairs[i]*1000L+pairs[j]`. The second runs over every pair of groups and builds exits and `map.Lanes`. The third runs over each open port against each other group. The name `pairs` suggests the list already holds port pairs, but the pairing happens in the nested loop. The singular `group` reads badly next to `map.GroupOf`, `own` and the loop variable `g`.

I'm renaming them to `openPorts` and `groups`. Both names state the contents and also show the plural-list against element-variable shape. I'm keeping the loops, the keys (1000L for port pairs, 100L for group pairs) and the label strings passed to `Search` exactly as they are. The labels are built from the same values, so any logs read the same. Pulling the loops into helpers would be a bigger change than a rename needs, and I'm not doing it here.

Other files in the project are being renamed the same way, for locals whose names misstate what they hold. None of these renames should change results. The thing to check is that every use of the old names is replaced, which the build will show. A useful test would build a small map with one shut port and two groups. It would then assert that `InGroup`, `Exits` and `Lanes` come out with the same keys and routes before and after the rename.